Two tests in this suite set a theme's level in the client's saved data by hand, and they repeat the same three steps: load the saved THEMAINFO list, change the level of one package, and write the list back. The repetition makes the tests harder to read and easy to get out of step. I want one shared, clearly named way to do this that both tests use, with their behaviour unchanged.

Right now two SignIn callbacks each load the saved list with Saved<ClientThemaData>("THEMAINFO"), find the single entry whose PackageID matches with Single, set its Level, and write the list back with GameManager.GameBufferDataSave("THEMAINFO", themes). One does this for package 2 at level 6, which it notes is past ThemaLevelData's first five rows. The other does it for package 1 at level 99 alongside setting Money. Everything apart from the package id and the level is identical. I'll move that sequence into a small private helper taking packageId and level, place it next to the other helpers such as Confirm and OpenThemeItems, and give it a comment saying the client keeps its theme levels in its save. Each callback then shrinks to a single call, which makes the intent readable next to the profile edits like p.Themes[2] = 6 and p.Money = 500.

I'm keeping Single rather than switching to First or adding a fallback. It throws if the package is missing or appears twice, and a test should fail loudly in that case rather than quietly set up the wrong state. The key string and the save call stay exactly as they are. The tests need no new assertions. They should pass as before, because each now writes the same save through the helper with the same package and level as it did inline.